Order subkeys that should parse are sometimes rejected or come back with wrong values. When one branch of a detail chain fails, values it put into the table stay behind and mislead the next branch. A failed add-on puts back the raw parameter instead of the text that actually matched. At the end of the chain a leftover key is not rejected cleanly. The chain is also walked a second time after the nested parse has already handled it. Text wrapping has related faults: a digit is never treated as a hyphenation point, and line state carries over after a line is restarted.

In the subkey parser, the do-while loop over m_TextDetails saves only origKey. A branch that fails resets orderSubkey, but entries it wrote into ht stay there, so the next branch can match against stale values. I will take a copy of ht when the method is entered. After each failed branch I will restore both the key and a fresh copy of that snapshot. Because ht is passed by ref, the caller sees the restored table. Reverting the individual entries is an alternative, but the parser does not record which keys a branch wrote, so a copy of the snapshot is simpler and complete.

In the add-on case, the failure path prepends prms[0], which is not necessarily the text that was cut off. Prepending mt.Value restores exactly what the match consumed. When there is no match and nextID is 0, the current code falls through to ParseOrderSubKey with ID 0 whenever the key is not empty. Instead, gefunden should simply be whether the key is empty. The recursive call has already consumed the rest of the chain, so I set nextID to 0 after this case to stop the outer loop from walking it again. Tests should cover an add-on that fails partway with a non-empty leftover key, and a failed first branch whose table values must not reach the second.

In the wrapping routine, the branch that trims the builder and restarts at i = 0 keeps countSplitMarks, charsOnLine, firstFound and nextCharMlo from before. The new line is then measured with old counts, so those four need resetting in that branch. The hyphenation test accepts only uppercase letters. Digits should also end the line with a hyphen and start the next one, so char.IsDigit joins the condition. A wrap test with a long run that breaks before a digit should pin this down.